Two problems with the calendar control. First, a special date's Url is lost after a postback. Special dates survive view state with their year, month, day, tooltip and CSS classes, but the link is dropped, so a date that was clickable on first load is no longer clickable afterwards. It should keep its Url across postbacks like every other field.

Second, the designer reports the wrong default for ForcePosition and DisableEmbeddedScriptFileResource. Both are declared as defaulting to true. As a result, the property grid shows and persists these settings misleadingly, and a value a developer sets there may not be written to the page markup.

Special dates are not stored in view state directly. Instead, serializeCollection writes them as one XML string, with one element per date carrying year, month, day, tooltip, class and classover attributes. The reading side rebuilds each SpecialDate from those same attributes. Url is not among them, and the summary comment says outright that it does not survive a postback this way. The fix is to write a url attribute next to the others and read it back into newitem.Url. Keeping the existing element layout and adding one attribute is less disruptive than replacing the format with something else, such as a serializable SpecialDate. I also need to update the summary comment to list url, and the inline comment so it counts seven attributes rather than six.

The reader parses every attribute without a null check, so an element missing any one of them throws NullReferenceException. Once url is read the same way, any view state payload written before this change, which has no url attribute, would fail in that spot too. That mainly matters for pages that were rendered before deployment and posted back after it. A null Url probably comes back as an empty string after the round trip, because it goes through SetAttribute. Code that tests Url for null rather than for emptiness is worth checking.

The DefaultValue attributes on ForcePosition and DisableEmbeddedScriptFileResource both say true. The designer uses that value to decide what counts as the default: it draws a changed value in bold and persists only values that differ from the declared default. If the real default is false, then setting true in the property grid is treated as "unchanged" and is probably never written to markup, while false is always written. I should confirm that each getter really falls back to false before changing the attributes to DefaultValue(false).

A test should build several special dates, some with a Url and at least one without, and push them through serializeCollection and the matching deserializer. It should then assert that every field comes back intact, including Url. Separately, reflection checks could pin down the DefaultValue of both properties against a freshly constructed control.